The test suite for the test-tool plug-in has little beyond loading the plug-in and running a command with typed answers. Most commands cannot be tested yet. The table-driven checks, the clean-up commands, the document commands and the inspect commands all need a drawing that already holds points, lines and tables on layer TEST, and some need a CSV file on disk. Each test fixture would have to build these by hand. I want the shared test host to make it cheap to set up such drawings and files, so that new tests for these commands stay short and consistent.

Today the abstract Host fixture captures printed output in Printed. Its constructor loads the plug-in and checks that the plug-in typed "register prj_snapshot". Run feeds answers through NativeHost.Input and returns what the command printed. That covers driving commands, but not building the drawing state those commands read. The new fixtures (table, common-tests, document, inspect) all need the same building blocks. They need points and lines placed at given coordinates, handles written the way the plug-in parses them, and McTable instances on layer TEST whose first row names the columns. Putting these helpers in Host avoids duplicating them in every class.

The entity helpers can be static, because they only touch the current document. AddPoint sets Position on a DbPoint and adds it. AddLine builds the DbLine from a LineSeg3d between two Point3d values, since that is the straightforward way to make a segment. Hex asks the id for its handle via ToHandle and prints it as "0x" plus uppercase hex. The inspect tests also feed that string into Test.strHandleToLong, and the document test strips the prefix when it compares against saved file contents. Table sizes columns from rows[0].Length. Every row must therefore be no longer than that or the cell assignment goes out of range, which is acceptable for test data. After filling the cells it adds the table to the document and returns it, so tests can read results written back into cells and their FillColor.

Files need a place to live. I add a Folder, shared by all fixtures, under the temp path named "TestTool.Tests" and create it in the constructor after the plug-in has registered. CreateDirectory does nothing if the folder already exists, so repeated fixtures are fine. LoadTable writes the CSV lines to table.csv in that folder and drives T_LOADTESTTABLE with the file, the column spec and "0" as answers. That exercises the real command rather than building tables directly, and it is an instance method because Run is.

The imports grow to cover Pelvira, StandardObjects, Geometry and Symbols.Tables. The tests built on these helpers should pin down several things. Tables loaded twice skip the rows they already have. Handles round-trip through Hex. Tables built with Table receive results and colours from the common-test commands.